When an attribute update in the ArcGIS editor fails, the error is logged but the edit operation is still stopped as if it succeeded. A half-done write then shows up as an undo step. A failed update should leave no operation or undo step behind, in every attribute-editing grid.

Right now each attribute write calls _editor.StartOperation, runs the update in a try block, and has a catch that only calls UiUtils.log_error. Because the catch absorbs the exception, execution falls through to StopOperation("Aggiornamento attributi"). Any partial change made before the throw gets committed as an "Aggiornamento attributi" undo step. The comment above the try even states this as intended: the operation is always closed. The operation does need closing, but stopping it is the wrong way to close a failed one. Aborting it closes it and also discards the edits.

So in the catch I call AbortOperation and return right away. That way StopOperation never runs on an operation that was already aborted, and the cleanup after it, such as row = null, is skipped on that path. I don't use a finally block, because that would stop the operation on both paths. Several sibling editors in the Custom namespace repeat the same pattern with editor, this.editor and ArcMap.Editor, so they all need the same fix and their comments corrected. A test should force the write to throw and check that no undo step remains and the attribute is unchanged.